The test fixture for the database tests is slow. Every test that asks for the database file gets a fresh ZalroLix.db built by running the full schema and data SQL scripts through System.Data.SQLite, and this takes several seconds each time. The test suite should build that database once per run. Each test should still start from its own clean copy.

Right now the fixture constructor creates the test folder and sets DataDirectory. When criarArquivo is true, it opens a SQLiteConnection on Pasta/ZalroLix.db and executes the embedded ZalroLixModel.sql and ZalroLixModel.Dados.sql resources. System.Data.SQLite prepares a long script one statement at a time, so this costs several seconds, and every test pays it again. The result is always the same file, so I build it once in a static Lazy<byte[]> and have each constructor just write those bytes to Pasta. I prefer this to sharing one live database file across tests, because each test still gets its own independent copy and no test can see another's writes.

I build the template in a uniquely named file in the temp directory so it cannot clash with Pasta or with parallel runs. After the connection is disposed, I call SQLiteConnection.ClearAllPools so the file handle is really released. Only then do I read the bytes and delete the temp file, which would otherwise fail or read an incomplete file. A test should confirm that two fixtures in one process each get a usable, populated database and that changes made in one do not show up in the other.